In the mic/camera test, if the camera fails to start when the module runs (for example, the chosen device is missing), picking another camera from the list does nothing. The user is stuck with the error. Selecting a working device while the test is running should start the camera and clear the error.

The `SelectedCameraIndex` setter calls `RestartCamera` only when `_cameraStarted` is true. Before the module runs, a new index is just stored, and the `Start` call in `ExecuteAsync` uses it. The trouble comes when `_cameraService.Start` throws during the run. Probably `_cameraStarted` stays false then, so every later selection is only stored and never tried. I'll widen the setter's condition so it also restarts when `Status == ModuleStatus.Running` and the camera is not bypassed. That keeps the "store only" behaviour before the run and leaves a bypassed camera alone.

I also want the flag correct once a retry works. So inside the start routine I'll set `_cameraStarted = true` right after `_cameraService.Start(deviceIndex)` succeeds, next to where `CameraError` is cleared. I still need to check whether `ExecuteAsync` sets the flag itself, and whether stop or reset clears it. A test should cover three cases. First, a failed start followed by a new selection while running calls `Start` with the new index and clears `CameraError`. Second, selections made before running don't start the camera. Third, a bypassed camera stays untouched.